The IG code needs to build a rotation about a point with no angle snap. Today it can only call the five-argument RotationFromPoint constructor, which forces it to pass an action status and a zero snap every time. It should be able to give just the angle and the pivot, with the status optional and a sensible default.

RotationFromPoint has a single constructor today. It takes the real angle, the pivot X and Y, a Common.nmDesigner2DStatus action type and an integer snap angle, and then stores the angle and the pivot. The IG callers never snap. They still have to spell out both trailing arguments, and one of them was passing a D2DMODE value where the status enum belongs. That caller now passes nmDesigner2DStatus.Rotation with a zero snap.

I'll add an overload that takes the angle, the pivot and an optional ChangedEntityStatus defaulting to RestoreEditMode, and chains to the existing constructor with 0 for the snap. I prefer chaining to copying the body, so the field setup stays in one place. I'm not making piSnapAngle optional on the existing constructor either, because the two signatures would then clash over which one a call resolves to.

A test should construct the object through the new overload and check that the result matches the full constructor called with RestoreEditMode and 0. It should also check that an explicitly passed status comes through unchanged.